Every setup run leaves behind its own "PCSetup-EXE-" folder under the common application data location, holding a copy of the setup script. These folders pile up and the script stays on disk after the run. The per-run folder should be gone afterwards, whether setup succeeded, failed or threw.

Right now executionRoot is a local declared inside the try block. It is built from CommonApplicationData plus "PCSetup-EXE-" and a fresh GUID, and nothing ever deletes it. To clean it up on every path, including exceptions, I move the declaration above the try, start it as null, and delete the folder recursively in a finally block. Doing the delete at the end of the try would skip it whenever a step throws. A catch-only delete would miss the success path. The null check covers a failure that happens before the path is assigned, such as in the identity check. Directory.Exists covers a failure that happens before the folder is created. A throw from Directory.Delete inside finally would escape the method, so I should probably look at that case separately.

The tests need adjusting because the script file no longer exists once the launcher returns. The test that reads "Verified script" from the output and compares its bytes can no longer do that comparison. Instead, the fake pwsh copies its sixth argument, probably the -File path, into the temp folder before it exits with 7. The test then checks that the copy matches Script, so it still pins down that PowerShell receives the verified script and that the exit code is passed on.